The factory methods that build Dropbox and Google Drive files and folders from an identifier call that argument differently from the other storages, such as the local item constructor's `fileIdentifier`. Callers should use one name, `fileIdentifier`, everywhere so the storage code reads and builds consistently.

In the Dropbox item base, `AsFile` and `AsFolder` convert between a file and a folder. They call `UniversalFileDropbox.CreateAsync` or `UniversalFolderDropbox.CreateAsync` with the access token and the item's own `GetIdentifier()`, passed as the named argument `identifier:`. The local item constructor takes `fileIdentifier`, so I am aligning the cloud factories on that name. Because these call sites use named arguments, renaming the parameter in `CreateAsync` breaks them until they say `fileIdentifier:` as well. Positional calls would survive the rename, but the named form documents what the string is, so I keep it.

The same two call sites in the Google Drive item base need the same edit. Other callers of these factories probably exist and still need a look for `identifier:`. The behaviour does not change. The compiler checks this.